When the transmission import reads an order and finds a buyer (Nabywca) or recipient (Odbiorca) that does not exist yet, it still creates that customer through the ElteTec-specific helper. Other import paths are being moved onto the common helper. This one should follow, so that customers created from imported orders get the same card as everywhere else. The links must not change: a recipient still points to its buyer as payer and takes over the buyer's NIP and PESEL.

In this order import, the code builds a new buyer from the XML fields when the buyer is missing. It reads prefix, suffix, acronym, address, VAT numbers, region, group, channel, district, association and UID from xmlZam.Nabywca, then calls ElteTec_HelpersClass.DodajKlienta. A missing recipient gets a fresh ID and is created through the same call. Its parent is xmlZam.Nabywca.ID, it uses the buyer's NIP and PESEL, and the classification fields are left empty. The invoice import nearby makes the same calls, and it also calls TworzNaglowekFaktury. All of these are moving to P88Obrot_HelpersClass, so this file should not be the only path still creating customers through the old helper.

The smallest correct step is to keep every argument exactly as it is and only change the class the call goes to. I am not rebuilding the customer here, because the parent link and the shared NIP and PESEL carry meaning. That requires P88Obrot_HelpersClass.DodajKlienta to have the same parameter order and types. One case to watch: the buyer branch passes UID.Value, while the recipient branch passes Odbiorca.UID directly. Both forms have to bind to the new method the same way they bind now, and I still need to check that.

After the change, no call to ElteTec_HelpersClass.DodajKlienta should remain in the transmission code. I will search the project for any left over. A test should import an order whose buyer and recipient are both unknown. It should then check three things: the buyer exists with the given UID, the recipient's payer is the buyer's ID, and the recipient has the buyer's NIP and PESEL.